Editing a document line item can fail without the caller ever finding out, and it can leave the app stuck as busy. If the item-alter call returns no result or reports errors, the line either breaks or the error never reaches the caller. When an exception happens, the caller gets a blank detail instead of the one holding the error. Likewise, if updating the auxiliary header throws, the busy indicator is never released. Errors should reach the caller. The user's typed values should stay intact when the service rejects them. The busy state must always be cleared.

In the item-alter routine, the service result goes straight into tmpDetalle through ResultPack.GetResult, with tmpDetalle passed as the validable. Two things go wrong there. If GetResult returns null, tmpDetalle becomes null. The next read of tmpDetalle.EstadoValidar then throws, and the catch block dereferences the same null tmpDetalle to record the inconsistency. If the service reports errors, those are probably written onto the tmpDetalle that was passed in. Overwriting it with the returned object could drop them before the check that decides whether to copy values back. On top of that, the exception path returns a fresh DocumentoDetalleBase, so the inconsistency recorded in the catch never reaches the caller.

My fix keeps the result in a separate local. tmpDetalle is replaced only when the result is non-null and the original tmpDetalle has no inconsistencies. The copy back into the caller's detalle then requires two things: tmpDetalle must actually be the returned result, and it must itself be clean. A null result or a reported error therefore leaves detalle with what the user typed, and tmpDetalle keeps the recorded errors. The exception path returns tmpDetalle rather than a new empty object, so the caller can inspect EstadoValidar. I considered only null-guarding and leaving the rest alone. That would still let a returned object hide errors written on the input. Comparing by reference keeps the rule explicit: copy only what came back from a successful call.

ActualizarEncabezadoAuxiliar deliberately has no try/catch, and service exceptions are meant to propagate. The problem is that DesOcupar sits after the using block. An exception skips it, and the busy state set by Ocupar stays on. I wrap the using block in try/finally with DesOcupar in the finally. Exceptions still propagate unchanged, and the doc comment needs updating to say the busy state is released. I don't add a catch, because callers may rely on seeing the exception.

The other routine, the one that copies back only the quantity-dependent amounts, has the same exposure. It reads tmpDetalle.EstadoValidar without checking for null. I add the null check and base the decision on detalle.EstadoValidar instead. This assumes the unpacking there records errors on detalle, which is probably how that method passes the validable. I still need to confirm this before relying on it, because otherwise service errors would not block the copy. I also need to check the callers of the item-alter routine. They currently get a blank detail on exceptions, so some may ignore the return value or treat a non-empty one as success.

Tests should cover several cases. A service result that unpacks to null must leave detalle's quantity and value untouched, and must not throw a second time inside the catch. A result carrying inconsistencies must not overwrite detalle, and the errors must be visible on the returned object. A thrown exception must produce a returned detail whose EstadoValidar holds the recorded inconsistency. For the header update, a failing service call must still propagate its exception and leave the busy counter balanced afterwards.